The host makes the app by calling MauiProgram.CreateMauiApp directly, although its own comment says it should be made the way Android does it, through MainApplication. Anything set up in MainApplication or MainActivity therefore never runs under the host. Also, when the app calls Application.Quit, nothing happens: the console session keeps reading commands as if the app were still open. The app should start the way it does on Android, application then activity. Quitting should close it as on a device, and the console driver should stop reading input once the app has quit.

Today CreateApp returns MauiProgram.CreateMauiApp().Services, so MainApplication is skipped entirely and no MainActivity is ever created. The application's handler is a HostHandler whose Invoke ignores every command. Application.Quit works by asking the application's handler to run "Terminate", so the request is dropped silently. The driver loop only stops on "quit" or end of input, so it has no way to see that the app asked to close.

To build the app through the real path, I construct PortalApp.MainApplication with the usual Android binding constructor (IntPtr.Zero, JniHandleOwnership.DoNotTransfer), call OnCreate, and take its Services. That probably runs CreateMauiApp inside, as on a device. Whether OnCreate does anything else the host can't support still needs a look. After the window is created and activated, I create a MainActivity and drive its OnCreate through Instrumentation.CallActivityOnCreate with a null bundle, as the system would. I keep it in a public Activity property.

For Quit I considered having Invoke set a flag on AppHost. But on Android, terminating finishes the activity, so HostHandler gets a settable Terminate action, and Invoke calls it only when the command is "Terminate". Only the application's handler gets Terminate = () => Activity.Finish(); the window's handler keeps no action, so its Invoke still does nothing. The observable state is then Activity.IsFinishing, the same thing Android code would check. A flag would duplicate that.

The driver must check host.Activity.IsFinishing after each Run and break, then still send "quit" to shut down as before. The activity is created last in Start, after the window's Created and Activated calls, so it exists for every command run afterwards. A Quit fired during startup, before that point, would find no activity, so startup code should not quit. A test should check three things: a command that leads to Application.Quit leaves IsFinishing true, the loop then exits, and ordinary commands leave IsFinishing false.